After the elastic properties are computed, ticking the elastic property box in the EBSD report does not bring in the Young's modulus map that was just computed, and the properties window does not switch to it either. The report and the properties window should both use the map that the elastic calculation actually fills, so users get the Young's modulus map they asked for.

In report_EBSD, each report checkbox is paired with a MAP, and the list to export keeps only the pairs whose box is checked and whose map IsNot Nothing. CB_rep_prop_elas is paired with map_prop_E. The properties window, after computing, rebuilds the list view and sets currentmap to the same map_prop_E before redrawing. My guess is that the elastic calculation writes its result into map_prop_Young, so map_prop_E is probably stale or Nothing. If it is Nothing, the IsNot Nothing filter drops the elastic map from the report without any error. If it is stale, the report exports an old map. I still need to confirm where each variable is assigned.

The simplest fix is to point both places at map_prop_Young. I could instead copy map_prop_Young into map_prop_E after the calculation, but two names for one map invite the same drift again, so I would rather switch the references. While I'm here I also need to check whether anything else still reads map_prop_E. Distinct still collapses duplicates if one map ends up behind two boxes. A test should compute properties on a small map, then check two things: the properties window's current map is the Young's modulus map, and checking CB_rep_prop_elas puts that same map in the report list.